When a saved config copy on the device has been changed, the next start drops it and falls back to the bundled configs, which is correct. The following fetch, however, does not reliably bring the server's configs back. The entry recorded for the last download seems to survive the cache clear, so the server can answer as if the device already has the current configs. The device then stays on the bundled configs until the server's configs change. The wanted outcome is that after a changed copy is dropped, the next fetch takes the server's configs again. A test should cover this.

In the config service, `ClearDiskCache` deletes the saved file through `_storage.Delete(filename)` and then resets the ETag with `_core.ETags.SetEtagForPath(filename, null)`. The other ETag calls in the service probably use `GetPath()` as the key. That still needs a look, but the mismatch would explain the symptom. Clearing under `filename` would leave the real entry untouched. The next request would then still send the old ETag, and the server would probably answer with a not-modified result. The fetch would take nothing, even though the saved copy is gone and only the bundled configs are loaded.

The fix is to clear the ETag under `GetPath()`, the same key the entry is stored under. I prefer this to changing the other call sites to use `filename`. Those sites define how the ETag store is keyed today, and this is the one place that differs. I still need to check whether anything else clears ETags with a bare file name and has the same slip.

In the existing test `FetchedConfigIsTakenOnlyWithAVerifiedSignature`, I extend the verified path. After a successful fetch, the test changes the saved `sbs-configs-*.json` under the storage directory by appending a space. It then builds a fresh `SbsConfigService` on the same core and calls `Init` with the same public key. At that point `test_probe` must read `fetched` as false, meaning the changed copy was dropped. The next `Fetch()` must return `FetchResult.Success`, not a not-modified result. To do this, the factory lambda has to hand out the storage path and the `SbsCore` it created, so both move to variables outside it. Reading the public key once into a local lets the restart reuse it. The placeholder-key half of the test stays as it is.